The entity controller that reads and writes ESI data, and the parser that calls it, are full of one-use temporaries. Many methods assign a value to `result`, `query` or `qq` only to return or loop over it on the next line. The parser also has a stray double semicolon after a `break` and a cast to `ulong` that does nothing. None of this is a bug, but it makes simple lookups and save methods harder to read and review. I want the code tidied with no change in behavior: the same return values, the same save and query calls, and the same results.

Most methods in the entity controller end the same way. They compute something, store it in a local, and return the local. AddInfoType, AddDataType and AddObjectType each call SaveChanges once, keep the count in `result` and return `result > 0`. The getters do the same with a `result` or `query` local before returning: GetDataTypeEnumInfoList, GetDataTypeSubItemList, GetDataType, GetDataTypeArrayInfo, GetObjectList, GetObjectInfoSubItemList, GetMyDataType and GetMySize. The PDO-mapping method builds a list in `qq` and then loops over it. No local is read twice, logged or checked before use, so each one adds a name and nothing else.

There is nothing to diagnose. These temporaries probably built up as each method was written, and I just want them gone. I will return the expression directly, and in the PDO-mapping method I will loop over `query.DataTypeType_SubItemType.ToList()` itself. I could instead rename the locals to something clearer. For a value that is used once on the very next line, a name adds nothing the expression does not already say, so inlining is the better fix. I am also keeping the existing comments, because they explain behavior worth knowing. SaveChanges saves a whole batch in one call, an empty list returns false, and type and size come from the first sub-item while the PDO-mapping string uses every sub-item. That behavior is unchanged, so the comments stay accurate.

I need to check that inlining cannot change how things are evaluated. Each SaveChanges is still called exactly once, after the same Add calls, and the comparison with zero is the same. The `ToList()` in the foreach runs once when the loop starts, just as it did when stored in `qq`, and items are appended to `strR` in the same order. The getters still run the same expressions and return the same value or null. The early `return null` guards before them are untouched. GetDataType still returns whatever `_dataTypeType.Where(...)` produces for that declared return type.

The parser file gets the same clean-up in WriteInfoTypeToDb and WriteObjectToDb, which just pass on the bool from the operator. It also has two small fixes. One removes the extra semicolon in `break;;`, which is only an empty statement. The other drops the explicit `(ulong)` cast on the result of ParseHexInt when setting InfoDefaultValue. The comment there says the hex value is widened to ulong and keeps the range of uint. That suggests ParseHexInt returns an unsigned 32-bit value, so the implicit widening gives the same number as the cast. I should confirm ParseHexInt's return type before relying on that. If it were signed, removing the cast would either fail to compile or change behavior for negative values.

I expect nothing outside these two files to need changing. All method signatures and return types stay the same, so callers are unaffected. I should still run a full build to confirm every inlined expression still converts to the method's declared return type.

Since this is behavior-preserving, the tests should pin down behavior rather than structure. Adding a non-empty list of data types or objects should return true and an empty list should return false. AddInfoType should return true when rows are written. The enum, sub-item and array-info getters should return the same values, or null for an unknown data type. GetMyDataType and GetMySize should reflect the first sub-item. The PDO-mapping string should be every sub-item's flag joined in order. For the parser, a hex default value near the top of the 32-bit range should land in InfoDefaultValue unchanged.